Several of the end-to-end tests pass without proving the behaviour they are named after. The macro test only checks the text box and never shows that the inserted tag changes the preview. The profile test never checks that copy, reorder and remove act on the intended profiles, or which profile ends up saved. The template test never checks what a saved project records. Nothing covers starting without the licence server, or a full batch run writing every image through every enabled profile. These flows need tests that fail when the behaviour breaks.

The tests drive the app through a line-based script fed to Host.Run and assert on its text output. Today Host.Run lazily calls Start when licence is null, which launches the licence-server stub. Many assertions are loose. InsertMacroListsTheTagsAndShowsTheValue inserts row 4 and only checks that tvText reads $(TagArtist). The test picture may well have no artist, so the preview could look the same and the test would still pass. The profiles test ends with a two-row table and reads Profiles[0] from the saved file without confirming which profile that is.

For the macro test I will insert row 0, which should be $(TagFileName). A file name always has a value, so the preview has to change. I will then compare the bytes of m0.png and m1.png and require them to differ. That ties the test to the rendered watermark, not just the text box.

For the profiles script I want every operation to leave evidence. I will copy the selected profile, rename the copy to "Copy", move row 0 down, and show the table before removing anything. The expected rows are New Profile checked, Web unchecked, Copy checked, with selection 1. After that, removing row 2 should delete only the copy. Re-enabling row 1 and saving should leave two profiles, with Profiles[1] named Web and enabled. The existing field assertions then apply to a profile whose identity is pinned. For the template test I will save the project after applying the template twice. I will then assert that layer 0 and profile 0 are not flagged as template items while layer 1 and profile 1 are. That confirms the second apply replaced the first rather than stacking on it.

Two new tests cover flows that have none. The batch test adds a folder that contains a subfolder image. It points the first profile at one output folder and a second, added profile at another, then runs the watermark. The first profile probably still has maintain-folder-structure on, since the profiles test has to click it to save false. Each output folder should end up with photo.jpg and sub/inner.png, compared in sorted order. The output should show the Progress window, the done alert followed by the upgrade prompt, and exactly one folder opened, the first. I answer "1" at the prompt and "No" to the upgrade. The second new test points WATERMARK_LICENSE_URL at an address nothing listens on. It expects the window title to start with the demo label, and it restores the old value in a finally block.

That demo test is why Host has to change. If the stub starts lazily inside Run, and Start probably writes the licence URL into the environment, the first call could overwrite the test's value. Restoring afterwards could also leave later tests pointing at the wrong place. Starting the stub once in a static constructor ties the setup to the type and not to whichever test runs first. I still need to check that Host is initialised before the demo test reads the variable, most likely through the test class setup touching Host. Otherwise the static constructor could run inside the assertion and override the unreachable URL.

The edge cases to watch are relative paths on each platform, since GetRelativePath should give "sub/inner.png" on Linux. Host.Opened also has to be drained before the batch run so it reports only the folder this test opened.